In ConnectionFactory, the branches that open a target for SSH, Linux subsystem and custom transports cast each backend object to ICommandContext before passing it to the TargetController constructor. The casts add noise and hide what type the constructor actually receives. They should be removed so the code reads plainly, while every transport behaves exactly as it does today.

Right now OpenTarget builds a TargetController in three places: from an SshTargetReference wrapping the pooled record, from an LxssTargetBackend for the Linux subsystem host, and from a CustomRemoteTargetWrapper around the custom target. Each argument is explicitly cast to ICommandContext. If these types already implement ICommandContext, the upcast does nothing at runtime. It only affects compile time, by forcing which constructor overload is chosen. Dropping the cast is correct only if the constructor resolves to the same overload without it. I still need to check the TargetController constructors: if one takes a more specific type, or an interface the backends also implement, overload resolution could pick it, or the call could become ambiguous. If that happens, the cast should stay.

The Alias branch recurses through OpenTarget and needs no change, and the error paths stay as they are. Beyond confirming that the build picks the same constructor, the useful check is a test that opens each of the three transports and confirms the resulting TargetController routes commands through the expected backend. A smoke test that it still connects would also do.